The main window's File menu only offers Open and Exit. A design built in Smith chart mode cannot be saved, so it is lost when the program closes. There is no New, Close, Save, Save as, Print, Print preview, recent-files list, Copy to clipboard or Settings entry. Even the print handler produces nothing. I need a design to be saved and reopened with its datapoints, components, circles and lists intact. Close should unload an S-parameter file. Printing should put each window ticked in the print setup on its own page. The last few design files should be one click away.

Today menuItemOpenViaArgs deserializes a CSmithChartDesign straight into CopyStaticClass. It copies its lists into CArrayList, resets CDatapoint.StartDP, stores xmlFileName and raises the update event. Nothing writes a design back out. ThePrintDocument_PrintPage is empty, so any print run gives a blank page. The File menu has no entries beyond Open and Exit. The print callback fields are never bound to the windows' PrintDocument methods in the constructor, except possibly the schematic one, which needs a look.

Saving should mirror opening. I'll build a fresh CSmithChartDesign rather than reuse CopyStaticClass. After an open, CopyStaticClass shares its lists with CArrayList, so appending to it would duplicate entries. I'll AddRange each CArrayList list into the new design and serialize it with the same XmlSerializer type. Both save and open clear CGlobals.SmithNeedToBeSaved, set xmlFileName and record the path as a recent file. Save falls back to Save as while xmlFileName still holds its initial C:\serialization.xml value, because that value means nothing was opened or saved yet. On open I'll deserialize into a local first and assign CopyStaticClass only once the design is accepted. A rejected file then leaves the current design untouched.

For recent files I'll rebuild CGlobals.QueueSmithChartFiles. It drops the path if already present, enqueues it at the back and trims to four. Then I'll regenerate the menuItemRecentFiles sub-items from that queue, each opening its own text as a path. New clears every CArrayList list, including Undo, resets StartDP and the dirty flag, then raises the update. Close depends on CGlobals.Mode. In Smith chart mode it behaves like New. Otherwise it unloads the S-plot file: the SPara and noise and gain lists, the open flags, the file type, the line count, the S11–S22 exist flags and CompleteData. It then re-shows the mode windows and raises the update.

Printing uses CGlobals.PrinterArray. Slots 0–3 belong to Smith chart mode and 20–28 to S-plot mode. A small slot-to-delegate map covers both sets, with slots 2 and 24 both going to the datapoints overview. On each PrintPage I'll collect the ticked slots that have a non-null callback and invoke the one at CGlobals.iPrint. Then I'll advance iPrint and set HasMorePages while pages remain. I'll reset iPrint when done so the next print or preview starts over. With nothing ticked, HasMorePages ends up false and the counter resets. A null callback is simply skipped instead of throwing. Print and Print preview both run FrmSetPrintData first and continue only on OK.

Copy to clipboard shows the copy dialog, which sets CGlobals.iCopyToClipboard. The chosen window copies itself when it rebuilds, so I only need to call that window's UpdateBangaloreAirlinesRout. Settings shows SettingsForm and raises the update on OK. The designer file needs the new menu items, their indices and click handlers. FrmCopyToClipboard needs its list and buttons.

Tests should cover a save, New, open round trip. It should check that datapoint values, a component value, the VSWR and noise entries come back, and that the path lands in the recent-files queue. Another test should count printed pages and their order against the ticked slots in each mode.